When a DataSelector condition fails to parse, the error fact sent to Prolog is itself malformed if the condition text contains a single quote. The user then gets no useful "Cannot parse condition" message. The condition text should appear in the error intact, whatever quotes it contains.

In the catch block, the code builds an error_gen_i(msg(spc0000, [...])) term by concatenating condition.Source.Source between triple quotes, which yields a Prolog quoted atom. The comment already admits that single quotes in the source are not escaped. A condition such as one comparing against 'abc' ends the atom early, so Global.Prolog.Assert gets invalid syntax. That probably throws inside the catch block, or at least loses the diagnostic. Prolog escapes a quote inside a quoted atom by doubling it, so I double every single quote in the source text before inserting it. That is the smallest fix that matches the existing quoting style, and it avoids a separate escaping helper for this one spot.

There is one edge case. String concatenation in C# treats a null source as empty, but calling Replace on null would throw inside the error handler, so I coalesce to string.Empty first. I also update the comment so it says the quotes are doubled. level.Name is spliced in the same way and probably deserves a look too. A test should feed an unparsable condition containing single quotes and check that the asserted fact parses and carries the original text. It should also cover a null source.